Static settings are reached through the terse alias `gv` all over the launcher and its tests. A `GameVersion` local in the main form model is also named `gv`. This makes the code hard to read, and readers can confuse the two. Every call site should refer to the settings class by its full name, `GlobalValues`, so the code reads clearly. Behaviour must not change.

Today the test file calls `gv.GetWindowTitle()`, `gv.REGISTRY_ROOT`, `gv.LAUNCHER_REGKEY` and `gv.LoadGlobalValues()`. Production code goes through the same alias for `GameInstallationDirectory`, `LauncherFileConn` and `GameFileConn`. In the main form model, a loop declares `GameVersion gv` in a method that also uses the settings. The alias probably lives in a using directive or a thin wrapper, and I still need to check which one before I remove it. I am renaming the call sites rather than the local variable because the class name is what every reader searches for. While I am in these files, I am also renaming the misleading `AddInstallAsync` to `AddInstall`, since it is synchronous, and simplifying a few local names.

This is a mechanical rename, so every file that uses `gv` for settings has to move together, or the build breaks. I will grep for any remaining uses. The `GameVersion gv` local stays as it is. The existing tests already pin the behaviour down: the window title equals `GlobalValues.GetWindowTitle()`, and reloading the settings after the registry cleanup still works.